The terms of use shown at signup and on the terms page come from a link the app builds itself, pointing at a fixed file on the backend's public folder. That file is no longer where the real terms live. The backend now publishes the terms page location as the "TermsUseAppWeb" setting, and the test expects the terms to be served under /public/terms/use.html. The app should show whatever page the backend's "TermsUseAppWeb" setting names, both when registering and when a logged-in user reviews or accepts the terms. If the setting can't be fetched, the user should see an error instead of a blank or stale page.

Today `ShowTermsOfUsage` in the registration credentials view model is an expression-bodied method. It hands `ContentService.Instance.GetTermsOfUseLink()` straight to `AppDialogService.ShowWebView`. `TermsOfUsePageViewModel` seeds `_termsOfUseUrl` from the same helper, and that helper only concatenates the API base URL with a fixed path. Because the path is baked into the client, moving the terms on the server silently breaks both screens. The backend already exposes the location as the "TermsUseAppWeb" setting, so I'll read it through `IConfigurationService.GetSettingsByKeyAsync` and drop `GetTermsOfUseLink` from `ContentService`. I'll also update that class's summary, which still lists the terms among its file-based content.

In the credentials view model I inject `IConfigurationService`, add the field, and turn the command into an async method. If the result is not `Success` or has no `Result.Value`, I call `ShowErrorAsync` with the result's message and return without opening the web view. Then the user can never accept terms they were not shown. Null-propagating on `terms?.Message` covers a null result. I'm choosing to fetch the setting on each tap rather than cache it. That keeps the URL current, and the cost is one request per tap. In `TermsOfUsePageViewModel`, `Initialize` becomes `async void` so it can await the lookup. It assigns `TermsOfUseUrl` on success and otherwise shows the error. The URL is now null until the lookup returns. `async void` means exceptions won't reach the caller, which is acceptable for this lifecycle override.

Whatever else constructs these view models, including DI registration and any hand-built instances, probably needs a look for the new constructor parameter. The register test that opens `TermsOfUsePage` with `IsAcceptTermsVisible` must now wait for the URL to be filled. It should assert that the URL ends with /public/terms/use.html before tapping "Li e concordo".